The policy-discovery query in the PropertyPolicyCache constructor is hard to read. It uses an explicit SelectMany with an anonymous pair type, and the range variable is named `a` but holds that pair. I want it rewritten as plain LINQ that reads naturally, with exactly the same set of policy types discovered.

Right now the constructor gathers every loaded assembly. It then runs a query that flattens each assembly's types through SelectMany into an anonymous object with fields `a` and `t`. It filters on `a.t` being assignable to IPropertyTypePolicy, a class, and not abstract, and it projects `a.t`. The behaviour is fine. The problem is that the range variable `a` is really a pair, so `a.t` reads as if it means "the type of an assembly", which is confusing.

I'll use two from clauses, one over `assemblies` and one over `a.GetTypes()`. The compiler turns that into the same SelectMany. The where and select then refer directly to `t`. The filter conditions stay exactly the same, and so does the cache-building loop that follows. One edge case: GetTypes can still throw ReflectionTypeLoadException on a bad assembly, just as before. This rewrite doesn't try to handle that. A test should check that the cache holds the same concrete policy types as before, and that abstract or non-class implementations are still excluded.